The Player ship class is hard to read because several locals carry meaningless names. Examples are single for a float, empty for a string, shipID for something that is not a ship ID, and ability for a bool. This happens in the special damage lookup, the gun value calculation, the gun prefab selection and the stats setup. The Bank routine in PlayerShip has the same problem, with locals named single, single1 and single2. Anyone maintaining or tuning these numbers has to work out what each value means. The wanted outcome is descriptive local names throughout, with gameplay behaviour left exactly as it is.

Most locals in Player are named after their type or initial value rather than their meaning. EventManager_OnRequestSpecialDamage stores the damage for a SpecialType in a float named single. It returns the Damage upgrade times 1 for Torpedo, times 1.5 for Missile and Airstrike, and 0 otherwise. GetGunValues starts from a float single of 0.5, which the nearby comment calls the reload time. It subtracts a crew bonus scaled by CrewReloadBonus and writes the result into crewBonus, so that name actually holds the reduced reload time and not the bonus.

The gun prefab method is the worst case. The integer named shipID is the index of the current gun upgrade in GunsUpgrades, clamped to at least 0, and has nothing to do with a ship. The string empty is the gun name that later goes to Database.GetGun. The bool ability is true only when the ship's special ability is Golden. In the stats setup, single holds the Hull upgrade value. That value becomes StartHealth and, scaled by the health modifier, is passed to ResetHealth.

I rename each one to match its meaning: specialDamage, baseReloadTime and reloadTime, gunUpgradeIndex, gunName, isGolden and hullHealth. I considered inlining some of them instead, such as folding the 0.5 reload constant or returning directly from each switch case. I prefer to keep the existing structure. With structure unchanged, the change stays a pure rename and is easy to check line by line against the current logic. The existing comments explain the values, so named locals line up with those comments better than a restructured body would.

The same pattern appears in PlayerShip.Bank, so I fix it there too. The first single is the side-bank target, 10 times the negated steer input, so it becomes targetSideBank. single1 is 0.3 plus the clamped speed ratio and scales both forward-bank speed and magnitude, so speedFactor fits. The local named forwardBankDir shadows the field of the same name but is really the buoyancy target, so it becomes targetBuoyancy. That removes a confusing near-collision with this.forwardBankDir. single2 is the BankCurve output applied to pitch and bob, so bankCurveFactor.

The main risk is a rename that hits the wrong usage, especially where a local shadowed a field. I make sure fireRate and this.fireRate keep their roles in GetGunValues. In Bank, every former read of the local forwardBankDir must become targetBuoyancy, while this.forwardBankDir keeps its own reads and the sign flip. Lambdas in the gun method use their own parameter x, so they are unaffected. The default case of the slot switch still leaves gunName as string.Empty before the lookup, exactly as before. No public members change, so callers elsewhere need nothing.

Since behaviour must be identical, a test should pin current outputs. It should check special damage per SpecialType against the Damage upgrade, and reload time for a given crew ratio. It should check that gun names come out right for each upgrade index and for the Golden flag on the Jap slots. For Bank, it should check that the resulting euler angles and local position for a fixed steer input, speed and deltaTime match across the rename.